Three comments in the remaining-scripts test class say slightly more or less than the code under them. The pop-up title summary is awkwardly worded. The sound-loop note speaks of clip indices lying within bounds, when the loop only draws clips from the prefab's swings and monster attacks. The note on the ad setup call takes a whole line where a short tag would do. The comments should be tidied so they read plainly and match the code, with no change in behaviour.

This is comment-only work in the test class. The summary on PopupTitle reads "The title of the pop-up on screen, or null", and I want it to read more directly. The comment above the loop that calls sound.Swordwhoosh() and sound.MonsterAttack() fifty times talks about "every clip index drawn" lying "within" seven swings and three attacks. That suggests an index bounds check the loop never makes. It only exercises the draws, so it is better to say each clip drawn is one of those swings and attacks. I keep the counts, seven and three, as they are. The line before NativeInterface.SetupAds() says it is Android only and that nothing happens here. I fold that into a short trailing "Android only" note on the call itself. The call stays in the same place, ahead of ShowGoogleMarket and the assertion on ads.History, so the recorded history is unchanged.

I could also add a real assertion on the clip indices, but that would need access the test probably doesn't have, and that is a separate change. No test is affected: the assertions, the call order and the expected history all stay exactly as they are, so running the class again should be enough.